Saving a setting to the config file goes wrong when the value contains characters such as &, <, > or quotes: the value is written raw into the value attribute, and the file can become malformed XML. Values should be written so the file stays well-formed and reads back intact.

The method reads the config text line by line. Any line whose trimmed form starts with <add key="KEY" is replaced with a freshly formatted add element that carries the new value. Every other line is copied through unchanged. Right now _value goes straight into the string.Format call. A value holding a double quote ends the attribute early, and an ampersand or angle bracket leaves text that an XML parser rejects. The comment above the loop says the value is not escaped, so that has to be updated too.

The fix is to run the value through System.Security.SecurityElement.Escape before formatting it. That escapes <, >, &, " and ' in one call, with no new dependency and no move to a DOM-based rewrite. Switching to XmlDocument would be cleaner, but it would change how untouched lines, whitespace and comments are kept, which this line-copy approach keeps as they are. The key is still written unescaped and is also used for matching, so keys with special characters are left alone. A null _value would now go through Escape and still format as empty, so that case is worth checking. Tests should save values containing each special character, confirm the file still parses, and confirm the value reads back exactly as given.